The Level099 cell script, like the rest of the level, is full of redundant casts and explicit generic arguments in its DOTween calls. These make the fade on/off logic hard to read. It should be rewritten to read idiomatically, with behaviour unchanged.

Right now the cell's TurnOff kills any tween on `_view` and fades it to 0 over 0.3s. TurnOn completes any running tween and fades to 1, then invokes the callback when the fade finishes. OnPointerClick plays "Click" and passes a lambda calling `controller.InputCell(this)` to TurnOn. Several calls carry noise: `(object)` casts on the DOTween.Kill/Complete targets, `OnComplete<Tweener>` with a `(TweenCallback)` cast, and a `(System.Action)` cast on the lambda. None of it is needed. The compiler infers the generic type and converts lambdas to the delegate types on its own.

I'm only dropping the casts and generic arguments, so the calls stay the same. The part that must not break is the comment's promise that input reaches the controller only once the cell is lit. That ordering comes from OnComplete, and it doesn't change. The same cleanup applies to the toggle's SetEase calls and the controller's Equals and SetEase, so the level stays consistent. A quick play test should confirm that taps still register in fade-completion order and that the tips slide away as before.